When an order bill is reopened, its detail lines do not come back in their saved order. On Mono, sorting a detail bound through its master's relation throws an ArgumentException before the master has a row. Reopened details should list in the table's defined order, without that error.

Today the client-side setup assigns source.Sort = source.DefaultSort to every table, details included. For a detail bound through the master relation, Mono's BindingSource throws an ArgumentException when that sort is set before the master has a row. So the client sort has to be limited to masters, and details need their order from somewhere else. The server fetch is the natural place. Right now it builds the TSqlBuilder and runs sb.Sql without any fallback order, so rows arrive in whatever order the database returns.

My plan: when sb.UserOrder is empty, fill it from Owner.GetHelper().GetSortFields(), which gives the table's order fields. An order the caller gives explicitly still wins. A test should save a bill whose detail rows should list with prices 2 then 1, reopen it with MDEntityClient, and assert that DefaultSource yields them in that order.